The save tests leave Frm_Main view timers running after they finish. That covers forms they build themselves and the default Frm_Main instance that some dialogs read. Those timers can tick into later tests and make them flaky. Each test should leave no live timer behind.

BuildClip constructs a new Frm_Main, calls PrSubSetCtrls and opens a card, but never runs the form's Load. Timer_View is on from the designer until Frm_Main_Load turns it off, so every clip built here carries a live timer. Separately, frmMakeLog and FrmConfig_PC read the default Frm_Main instance. That instance probably gets created during save tests and also keeps its designer-enabled timer. Dispose only deletes the temp directories, so nothing stops those timers from ticking into later tests.

I turn Timer_View off right after construction in BuildClip, mirroring what Load does, and do the same in the playback tests. I do that instead of running Load, which would pull in side effects. For the default instance I add a shared helper that reaches the My.Forms backing field, returns early if the field is Nothing, disables the timer and disposes the form. Dispose calls it before deleting the directories. A good test is that after this fixture the default form slot holds no live Timer_View.